On the military user info form, the troop consumption bonus percentages for infantry, armoured, artillery and aerospace are formatted with a fixed number culture. They ignore the language the player has chosen, so decimal separators and number style can differ from the rest of the localized UI. These four values should follow the player's current UI culture.

Right now each bonus is read from consumptionBonus, falling back to 0 when the group key is missing. It is negated so that a bonus of 10 reads "-10%", then formatted with Numbers.CultureInfo. Numbers.CultureInfo is probably a fixed culture meant for invariant or parsing-style output, not for display. So a player using a locale with a comma decimal separator still sees a dot whenever the bonus is fractional. Localizer.Instance.CurrentCulture already carries the language the player picked, so I format these four display strings with it. The negation, the missing-key fallback and the literal "%" suffix all stay as they are.

I am not changing Numbers.CultureInfo itself. It is probably used elsewhere for serialization or parsing, where a fixed culture is the right choice. Whole-number bonuses look the same in either culture, so the visible difference only shows for fractional values. It is worth checking whether the other formatted values on this form, such as the consumption-by-group figures, should be switched to the current culture too. A test should set a comma-decimal culture on the localizer, feed in a fractional bonus, and assert that the text uses that culture's separator and keeps the "-" sign and "%" suffix.